The generated projection code for `IAsyncOperation<T>` results points its marshaller lookups at a type name that uses the `<#CsWinRT>` assembly marker. The generic `IAsyncOperation'1` marshaller lives under a different marker, so converting async results, such as `GameSaveProvider.GetForUserAsync`, to managed objects probably fails at runtime. These lookups should resolve to the correct marshaller so async WinRT calls return usable results.

Right now `IGameSaveProviderStaticsMethods` declares an `UnsafeAccessor` for `ConvertToManaged`. Its target type is named through `UnsafeAccessorType` as "ABI.Windows.Foundation.<#CsWinRT>IAsyncOperation'1<...GameSaveProviderGetResult>Marshaller, WinRT.Interop". The marker in angle brackets seems to encode the assembly that owns the generic definition. Corlib types such as `IReadOnlyList'1` use `<#corlib>`, and Windows element types use `<#Windows>`. `IAsyncOperation'1` is probably defined in WinRT.Runtime, not under a "CsWinRT" name, so the name generated into WinRT.Interop would carry `<#WinRT.Runtime>`. A mismatch there makes the accessor fail to bind when `GetForUserAsync` runs.

The fix I want is to replace `<#CsWinRT>` with `<#WinRT.Runtime>` in that accessor string. The element-type part and the `WinRT.Interop` assembly qualifier stay the same. I'm not renaming the marker on the interop-generation side, because other projected types probably already depend on the current scheme. The same wrong prefix appears in every projected file that marshals `IAsyncOperation<T>`, whether T is a projected class or a primitive like `uint` or `long`. So every one of them needs the same fix. I should also check whether other Windows.Foundation async generics (`IAsyncOperationWithProgress`, `IAsyncActionWithProgress`) carry the same wrong marker. A test should call an async API and confirm that the returned operation converts to a managed `IAsyncOperation<T>` without a missing-member exception.